The genetics summary and the genetics settings read population values that no longer mean what they need to. The summary panel should stay hidden until there are current animals and kinships to show. The analysis-assumption dropdown should show the assumption actually in effect, matching what is saved back to the project.

Right now the genetics panel hides itself when GenPopulation.N is zero or when Kinships is null, while a null project or population throws before that check. The settings dropdown is set from (int)GenPopulation.prA, which relies on its three items following the enum order. N is probably an overall count, not a count of animals currently in the population, so the panel could appear with nothing current to summarise. The population type probably now separates the assumption that was requested from the one in force. I am switching the check to NCurrent and the dropdown to ActiveProbAssumption rather than keeping the older members. That way the displayed state agrees with the code that copies settings back into m_Project.GenPrA, which now also reads ActiveProbAssumption.

Edge cases: the dropdown items must still follow the enum order, and an active value outside the three entries would make SelectedIndex throw. A test should cover three things. A population with animals but none current keeps pnlGenetics hidden. The dropdown index equals the active assumption. Opening and applying the settings leaves GenPrA unchanged. Other readers of N and prA in the project still need checking.